The branch-movement and branch-listing queries still treat ids as untyped objects and convert them with `Convert.ToInt64` on every use. Callers have to pass `object` ids, and tests have to convert before comparing. Make the movement id a plain `long` end to end.

The listings also need fixing. The branch remission list should report each remission's workflow status by name: the status of its first trip, or created if it has no flow yet. A remission with no shipment should show destination 0. The transfer list should include the delivery date and the number of distinct pages, and a transfer with no products should show a total of 0, not null.

Right now `idMovimientoSucursal` is loosely typed. The update, `validarEjecucionExistente`, and the internal `registrar` helper all run `Convert.ToInt64` on it, and `registrar` even falls back with `?? 0L` because the value can be null. `validarEjecucionExistente` takes an `object` parameter. Related models are being moved to concrete types as well: remission products, credit movements and the traspaso flow all shed their `Convert` calls. So the `MovimientoSucursal` id becomes a `long`, and this file simply passes it through. The conversion noise disappears, and any caller that still hands in something non-numeric fails to compile instead of throwing at run time. Every call site of `validarEjecucionExistente` still needs a look, because each must now pass a `long`.

The remission listing has a separate problem. It fills `estatusStr` from `r.estatus`, the raw column on the remission row, but the status users care about lives in `flujoRemision`. Cancellation already writes the remission column and the flow table together, and the traspaso side reads its status from the flow. I will left-join `flujoRemision` on `tipoElemento = TipoElemento.REMISION`, the remission id, and `numeroViaje = 1`. The first trip is the one that stands for the remission as a whole.

A remission with no flow row gets `FlujoPedido.CREADO` through `coalesce`. The result is cast to text so it still lands in the string property. After the query I parse each value back to `FlujoPedido` and store the enum name, so the UI shows a readable status instead of a number.

I considered mapping into an integer property and deriving the name from it. That would mean a new field on the `RemisionSucursal` DTO just for this one screen. Keeping `estatusStr` and converting in place is the smaller change. The `int.Parse` is safe because the SQL always yields a numeric string.

The same query also needs `coalesce(e.idSucursalDestino, 0)`. The lateral join to `envio` finds nothing for a remission that was never shipped, and with the id properties becoming non-nullable, a clean 0 is clearer than relying on how the mapper treats null.

The transfer listing follows the same idea. The `sum(total)` subquery returns null when a transfer has no product lines, so I wrap it in `coalesce(..., 0)`. I add `t.fechaEntrega` and a count of distinct `agrupadorPagina` in `productoTraspaso`, exposed as `paginas`, so the list can show when a transfer was delivered and how many printed pages it spans. `TraspasoSucursal` probably needs `fechaEntrega` and `paginas` properties if they do not exist yet, and that should be checked.

The tests should pin down several things. First, `remisionesSucursal` returns "CREADO" for a remission with no flow row, and returns the flow's status name once a row exists for trip 1. A flow row for a later trip should not change the result. An unshipped remission should report destination 0. For the transfer list, a transfer with no products should show total 0 and zero pages, and one whose products share an `agrupadorPagina` should count that group as one page. Finally, the movement tests should compare `idMovimientoSucursal` values directly as `long`, and `validarEjecucionExistente` should still return true only for a movement in the executed state.